In the item control code for the VMD facial-expression player, four methods fetch the `UnityVMDEmotionPlayer` component into a local variable named `_`, then call `Stop`, `Play` or `Pause` on it and read `vmdReader` from it. In C# `_` usually means a discard, so readers take the value as thrown away, even though it is used on the next line. These reads are confusing and easy to get wrong when editing. The local should carry a name that says what it holds. Behaviour must not change at all.

Every one of these methods does the same thing. It gets the `UnityVMDEmotionPlayer` component, either from `root` or from `GetDependency().GetResObject()`. It checks that `vmdReader` is non-null, since a player with no loaded VMD has nothing to stop, play or pause. Then it calls `Stop`, `Play` or `Pause`. The logic is sound. The trouble is only the local's name, `_`. In C# that is legal as a real identifier when declared with an explicit type like this. A reader still expects a discard, though, and `_.vmdReader` looks wrong at first sight.

I will rename it to `player` in all four spots. The two methods that stop on `root` and the two that play and pause through the dependency's resource object all get the same fix. I keep the null check on `vmdReader`, the comments about clearing blend shapes, and the early returns exactly as they are. I will not pull the lookup into a shared helper yet. That would be tidier, but two of the methods get the component from `root` and two from the dependency's object, so a helper needs its own look at whether the sources match. It would also make a pure readability fix harder to review. I also check that no other local named `player` already exists in these method scopes, so the new name does not clash.

There is no new behaviour to test. Existing tests of play, pause, stop and reset should pass unchanged. A test that every path still skips the call when `vmdReader` is null is worth keeping, because that guard is what the renamed code has to preserve.